Reading a cached or file-stored binary DataTable accepts whatever types the stream names. Loading should accept only the kinds of types real table data holds and fail clearly otherwise. Also, the cached unique-group-members timestamp should reflect when the imported data was taken, not when it was copied.

When a stored table is loaded, a BinaryFormatter deserializes the blob straight into a DataTable. Nothing limits which types the stream may ask for, so any type named in a cache file gets resolved and built. I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType. It strips array ranks down to the element type and accepts that type only if it is one of these: a primitive, an enum, string, decimal, a date or time type, Guid, DBNull, object, Version, DataTable, PropertyCollection, ArrayList, BitArray, Hashtable, or mscorlib's UnitySerializationHolder. Anything else, or a name that doesn't resolve, throws a SerializationException whose message starts "Type not permitted: ". A binder fits better than checking the result after Deserialize, because by then the objects have already been built.

I still need to check whether other Deserialize calls in the project load tables and need the same binder. Tests should cover three cases. A table with the usual column types must round-trip. A stream naming an unlisted type must throw. UniqueGroupMembers2TimeStamp must equal dbImportTimeStamp and not the time of the copy.